The job detail form doesn't build. Its code still calls hook and binding names that no longer match what the client exposes: the share-store lookup for translations, the location list loader, and the string binding helper. The required-location check also points at a field name the job form model doesn't have. The dialog should compile again and fetch its translations the same way the other job dialogs do. Both location pickers should load from the current location hook. A job saved with no location must still be rejected with the "Validation.Required" message.

Right now the fragment factory for the job detail dialog reads its I18n through `Hooks.UseShareStore(hook)`. It builds its remark field with `Hooks.toStringBinding`, loads both location lists through `Hooks_AppBasic.UseMlocationDetails`, and validates the location with `job => job.LocationId` on the `JobCuo` form. These names don't resolve against the client as it stands now.

The bare `Hooks` is also a problem because several `Hooks` classes are in play. Job code also uses `LanriNor.Client.Process.Job.Hooks`, and the Components namespace has one too. So I'll qualify the share helpers fully as `LanriNor.Client.Share.Hooks` and not depend on which using wins. For translations I'll use `ShareStore.GetI18n(LanriNor.Client.Share.Hooks.GetShareStore(hook)).Value`. That is the same form the jobs dialog handler is moving to in place of `UseI18n`, so both dialogs get their I18n in one consistent way.

For the location lists, the tool duplo screen and the new shared location list view both call `Hooks_AppBasic.LocationsHook(hook, null)`, so I'll switch both calls here to that. I considered reading the locations once and sharing the result between the two selectors. I'm not doing that, because the surrounding comments say each selector deliberately has its own loading state. The job location list filters with `LocationTypeSixFilter` and the tool cart list with `LocationTypeFilter`, and that stays as it is. The comment above the second call still names `UseMlocationDetails`, so it probably deserves a look so it doesn't mislead.

The validator change is more than a rename. The form model's location field is `MlocationId`, and the helper that maps a `JobDetail` into a `JobCuo` puts `0` there when the detail's `MlocationId` is null. The `AtLeast(i18n, 1, …)` rule therefore has to watch that field. That is what makes a job without a location fail with the "Validation.Required" text. A value of exactly 1 has to pass, and 0 has to fail. The remark binding still wraps `m.UseField<FSharpOption<string>>(job => job.Rem)`, so a `None` remark should still show as an empty string.

To test this, I'd open the dialog for a new job and confirm the location field reports the required message until a location is picked. With a stored job that has a location, no error should appear. The two location selectors should load independently, so one can show data while the other is still loading. Labels should come out translated through the share store. Beyond that, the build itself is the main check that every name now resolves.